The computed total stored in yrh leaves out the amount held in yro. That holds whether checkBox1 is checked or not, so the figure the form shows or saves comes out too low whenever yro is nonzero. The total needs to include it in both cases.

Right now yrh is set in one of two ways. When checkBox1 is checked it is dblCredit plus yrk plus yrn. Otherwise it is dblCredit plus yrn. In both branches the sum is converted to decimal, rounded with FrmMain.piDecimal and FrmMain.pMRound, and then converted back to double. yro never enters either sum. The field names don't say what yro holds, but it is clearly another component of the total, so leaving it out understates yrh.

I'll add yro to the sum in both branches, before the conversion and rounding. That way the whole amount is rounded once. Adding a separately rounded yro afterwards could let rounding errors pile up. The checkbox should still decide only whether yrk is included, so yro goes into both branches.

I should probably also check where yro is assigned, to make sure it is always set before this code runs.

A test should cover both checkbox states with a nonzero yro that has extra decimal places. It should confirm that yrh equals the rounded full sum, and that yrh is unchanged when yro is zero.